The explanation page for a Zentelin document shows nothing. Opening it does not load the document passed in, its attachment list stays empty, and the "has attachments" state never turns on. Tapping an attachment also does nothing. The page should show the document and its attachments the way the attachments page does, and tapping one should open it: images large, PDFs as files.

Right now ZentelinExplainPageViewModel's Initialize is empty. The ZentelinData, AttachmentList, HasAttach and image/PDF collection properties have setters but no getters, so bindings can't read them. ViewAttachment has an empty body, and no ViewAttachmentCommand is built. The attachments page viewmodel is getting the same fix. I'm giving it static helpers: Records maps a Zentelin's attachments to ZentelinAttRecord entries named by id and type, and Open fetches the content and either shows an image or writes the PDF to the cache and launches it.

I'll reuse those two helpers here rather than copy the mapping and file handling a second time, so the two pages stay in step. Initialize reads "zentelin" from the parameters, which matches what the details page's CmdOpen passes. It then builds AttachmentList and sets HasAttach from its count. Records already copes with a null document or a null attachment list by returning an empty collection, so HasAttach comes out false instead of throwing. I'll add getters to every property and build the command in a constructor.

A test should pin down that the list and HasAttach match the document, including when it is null. It should also check that a tapped PDF item goes through Open.